When an arc crosses the horizontal or vertical line through its centre, the extreme point added for its bounds sometimes lands on the wrong side of the circle. Outlines and extents come out wrong for such arcs. The extreme point should lie where the arc actually bulges.

When the x flags of StartPoint and EndPoint differ (xn1stZero versus xn2ndZero), the arc crosses the vertical line through CenterPoint, so I add a top or bottom point at radius from the centre. The same holds for the y flags and a left or right point. Today the side is chosen only from whether either endpoint's opposite-axis flag is set. That says nothing about which way the arc bulges, so some start and end pairs get the wrong extreme. I'm not sure exactly what those flags encode, probably the side of the centre each endpoint is on.

A better signal is the chord. I compute where the line from StartPoint to EndPoint crosses CenterPoint.X (yChord) or CenterPoint.Y (xChord), and compare that with the centre. This assumes the arc is shorter than a half circle, so it bulges away from the centre on the chord's side. I should check whether larger arcs reach this code. The division looks guarded, because differing flags probably imply different coordinates on that axis. An endpoint lying exactly on the axis still needs a look. Tests should cover arcs crossing each half-axis in both directions and check which extreme point gets added.